Device sync fails when the staging data contains a job location, job contact or job attribute that has no JobId. During the step that collects records belonging to already-assigned jobs, such a record makes sync throw an InvalidOperationException, so the whole sync of that table aborts. A record with no job cannot belong to an assigned job, so it should be skipped in that step and not crash it. Sync should then carry on normally for the rest of the staged data. This matters because one orphaned staged row currently blocks the device from syncing at all.

In each of the three sync routines, for locations, contacts and attributes, the code loads the staged rows from SyncDb into tempData. It then adds to AssignedJobIds the Id of every staged row whose JobId is already in that list. The filter reads a.JobId.Value directly. JobId is nullable, so a staged row with no job throws InvalidOperationException inside the Where, and the existing comments already say as much. Because this happens before the transaction starts, the exception ends the routine and nothing in that table syncs.

The intended meaning of the filter is "rows attached to a job we already track." A row with no JobId can never match, so the correct behaviour is to treat it as not matching. The smallest fix is to check a.JobId.HasValue before reading Value, inside the same predicate. Short-circuit evaluation keeps Value from ever being read on a null. I could instead compare the nullable directly, for example by checking whether the list contains a.JobId cast to nullable. But that depends on the list's element type and reads less plainly. The HasValue guard is explicit and matches the warning comments, which I'll drop once the hazard is gone. I won't filter null-JobId rows out of tempData altogether, because tempData also feeds existingData and the later merge, and those rows should probably still sync as ordinary records.

The same pattern appears three times with identical shape, so I'll apply the same guard to all three. Other job-child tables in the file might use the same Value access and still need a look. What happens to null-JobId rows later in the transaction is unchanged by this fix, so whether they persist correctly also still needs checking.

A test should stage a location, a contact and an attribute with a null JobId next to rows whose JobId is in AssignedJobIds. Sync should complete without throwing. Only the ids of the matching rows should be added to AssignedJobIds, and the null-JobId rows should not be added.